The grade inheritance screen can throw a null reference while it is being set up and fail to open. This happens when the season config or the tournament entry for the player's recorded highest rank cannot be found. The screen should still open in that case and not crash partway through its setup.

Near the end of the setup region, the code looks up the tournament by calling TournamentConfig.FindtournamentById with s2cSyncRankRecordMsg.now_rank and false. It then builds the SeasonTip text from config.season_name and tournament.szName without any checks. The lookup can probably return null when the rank id has no matching entry, and config could also be missing. If either is null, the string concatenation throws, and setup stops at that point. The fix is to build and assign the tip only when both config and tournament are non-null. Otherwise SeasonTip keeps whatever text it already has.

I considered substituting a fallback rank name. That would mean inventing text for data I can't verify, so a plain guard is the safer, smaller change. The earlier calls, RightGradeController.enabled and InitRankType, stay where they are and still run first, so this change leaves them alone. Whether config could already be dereferenced earlier in the method still needs a look. A test should open the screen with an unknown now_rank and confirm there is no exception. It should also confirm that a valid rank still produces the full season message.